When searching playback streams on the DX8100, the video format is always forced to the DX native format, whatever format the playback was set up with. Searches should keep the currently configured playback video format so that the stream format does not silently change mid-session.

Right now OnSearchStreamsChangingInternal builds a fresh PlaybackOption with VideoFormat hard-coded to VideoFormat.FORMAT_DXNATIVE. It then fills in Channels, the absolute PlaybackSpeed and StartTime. So any format the caller chose for _playback is thrown away on every search. The fix is to copy the format from this._playback.VideoFormat instead of the constant. I take only that field rather than cloning the whole _playback, because the search deliberately resets the channels and start time from the requested time.

There is one catch. _playback starts as default(PlaybackOption), so before anything configures it, its format would be whatever the enum's zero value is. That probably is not native. To keep today's behaviour for a search that runs first, I'll initialize _playback with VideoFormat set to FORMAT_DXNATIVE. _oldPlayback can stay as it is. A test should check two things: a search uses a non-native format once _playback has one, and it falls back to native when nothing was configured.